The immutable chart list and value types in genrap.geom.chart.types, starting with VCLabels and its siblings such as VCLabelTokens, VCLabel and VCGridWithDepth, are harder to read than they need to be. Almost every method stores its value in a throwaway local called `_the_result` and returns it on the next line. That noise buries the one line that matters in each method and makes reviews slow. I want these methods to read as plain single-expression returns, with no change at all to what any method returns, checks or throws. Callers must see identical behaviour.

In VCLabels today, eq compares this.arr with obj.arr through Equals. Equals tests the runtime type and then delegates to eq. The mutators add, put, insert, remove and move each wrap the result of the matching ObjectArray call in a new VCLabels. get casts the element from arr.get to VCLabel, the string builder method returns sb.ToString(), and MemberwiseClone calls ObjectImpl.clone(this) before returning base.MemberwiseClone(). Every one of these assigns its value to a local named `_the_result` and returns that local on the following line. Why the local carries that odd name is unclear. It does no work: nothing reads it between the assignment and the return.

The cost is readability. Each method is really one expression, but it takes two lines, and the mutators repeat the fully qualified type name genrap.geom.chart.types.VCLabels a second time. Across a package of similar types, that doubles the noise a reader has to skim past. The sibling classes follow exactly the same pattern, so the cleanup should cover them too for consistency. That means VCLabelTokens, the create method and the setters of VCLabel, and the create method and setters of VCGridWithDepth.

The approach is the most literal one: replace each assign-then-return pair with a direct return of the same expression. I could instead collapse these methods into expression-bodied members or use `var`. Either would mix a syntax change into what should be a pure removal of dead locals, and the rest of the file uses block bodies, so I keep the braces. The SchemaException.ensure guards in add, put and insert stay exactly where they are, ahead of the return, so null elements are still rejected before any ObjectArray call is made. For MemberwiseClone, the ObjectImpl.clone(this) call remains a separate statement before the return, so the order of the two calls is unchanged.

On edge cases, nothing semantic should move. Equals keeps its short-circuit `&&`, so a non-VCLabels argument still returns false without reaching eq. eq still reads obj.arr directly, so a null argument still throws as its doc comment says; I am not changing that here. The cast in get still happens at the same point, and out-of-range indexes are still left for ObjectArray to report. Evaluation order in every method is the same, because there was only ever one expression to evaluate.

This pass leaves size() alone, since it is not among the methods I am touching here. Methods of these classes that I am not editing in this pass, such as find and the hash method, still need a look to decide whether they fit the same cleanup. The other types in the package that share the pattern are worth checking in the same sweep, so that the package ends up consistent.

A test should pin down that behaviour is identical. It should check that add, put and insert with a null element still raise SchemaException, and that add, remove and move return new VCLabels instances while the original is left unchanged. It should also check that get returns the stored VCLabel, that Equals is false for other types and true for lists with equal arrays, that the string form still ends with "]", and that MemberwiseClone still yields a copy. Existing tests for these classes should pass without modification.